The upscaling workflow editor puts parameters into the wrong nodes in two situations. When the parameters have both "positive" and "positive_1", a prompt node can get the numbered value even though an exactly named parameter exists. KSamplerAdvanced nodes also get a "seed" and a "denoise" input, but that node takes its seed as noise_seed and has no denoise, so the seed the user sets does not reach the sampler. Each value should land on the input it is meant for.

Today FindPromptParam goes through parameters.Keys in dictionary order and takes the first key whose normalized form equals the role, contains it, or is contained in it. "positive_1" contains "positive", so if it comes earlier in the dictionary it wins over an exact "positive". I want an exact normalized match to be picked before any substring match. The lightest way is to order the keys so that exact matches come first, while dictionary order still breaks ties among the rest. That keeps the loose matching that lets "positive" find "positive_prompt". The comment above the helper needs to describe this new tie rule.

In the sampler case, KSampler and KSamplerAdvanced share a single branch that writes seed and denoise. KSamplerAdvanced instead reads noise_seed and has no denoise input. I'll keep the shared branch, send the seed to noise_seed when classType is not KSampler, and apply denoise only for KSampler. Splitting the cases would copy the steps, cfg, sampler and scheduler lines for no reason. A test should check that plain and numbered prompts reach their own nodes. It should also check that an advanced sampler ends up with exactly noise_seed and steps, with no seed or denoise input added.